Norrimex still relies on the separate AnAppManager library for the GPS station model and the coordinate conversion helpers, and on the old WPF Toolkit grid. We want the project to build and run without those outside pieces. The GPS station positions and their WGS84 latitude, longitude, height and DMS text must come out exactly as they do today.

Today AnEngineMng turns a station's cartesian X/Y/Z into WGS84 by calling AnConvertAngle.ConvertCartesianeToWGS84. It reads the outputs in longitude, latitude, height order, then fills Latitudine, Longitudine, LatSess and LongSess through GetGradi and DegToDms. The other GPS call sites do the same, and AnGlobalStationGPS, the model they fill, currently comes from AnAppManager. I am moving that model into the Norrimex namespace and giving the conversion helpers a home there under a coordinate-oriented name. Each call site then only needs the class name changed, and the method names and argument order stay as they are. I am also making AnEngineMng partial, probably so that engine code moved in with these types can live in its own file without growing this one.

The risk is in behaviour, not in the renaming. The out-parameter order (longitude first) has to match what the old helper returned, or every station's latitude and longitude swap silently. GetGradi and DegToDms must give the same degrees and the same text. The grid aliases in the dialog move from Microsoft.Windows.Controls to System.Windows.Controls, and its events and column header type still need checking. A test should convert a known cartesian point and check that the degrees and DMS strings are the same as before.